The constant for 360 degrees in the bubble-spawning mechanics is named `fullRadius`, but it is a full circle in degrees, not a radius. The misleading name makes the angle-spacing code harder to read. The name should say what the value means.

The class keeps a `fullRadius` constant of 360, and the code just before the spawn loop uses it to compute `angleStep`. It divides the constant by `count` and multiplies by `angleToRadians`. So 360 stands for degrees in a whole turn, and the name suggests a length, which it is not. The nearby comment already speaks of spreading bubbles "around the circle". I rename the constant to `fullCircle`. The value and the formula stay the same, so the resulting angles do not change.

I could drop the constant and use a radians value such as 2π directly. That would change the arithmetic, though, and this is only meant as a clarity cleanup. The constant is private, so the only reference to update is inside this class. The count-of-zero case keeps its current behaviour. Existing spawn tests should still pass, for example four bubbles at 90° (about 1.571 rad) steps. This probably belongs to a wider cleanup of magic numbers in related files.